Several controller actions and service methods across the API carry misspelled or inconsistently cased names, such as GetbyIDAsync and UpdateAsyn on the types controller. The names should read correctly and follow the usual Async naming convention so the codebase is easier to search and maintain.

In the types controller, the GET-by-id action is named GetbyIDAsync and the PUT action is named UpdateAsyn. Both are just typos. Routing uses the attributes, HttpGet("{id}") and HttpPut, and not the method names, so renaming them to GetByIdAsync and UpdateAsync should leave the URLs unchanged. The same pass fixes other misspellings: CreateeAsync on products, CrateDeveloperAsync, the copy-pasted UpdateFinihingAsync and CreateFinihingAsync on districts and finishings, and PublishAndunPublishAsymc.

I am keeping this to renames only, with no change in behaviour. For the service interfaces, every caller has to be updated alongside the interface, otherwise the build breaks. I still need to check whether anything refers to the controller actions by name, such as CreatedAtAction with nameof or url generation. If so, those references must follow the rename. A build plus the existing endpoint tests should be enough to confirm the routes still resolve.